The comments on the enemy spawn timers hedge about how the random generator behaves and make a claim about kind 1's delay in other levels that lives apart from this code. They should state the spawn delays plainly and say nothing they cannot back up.

Each spawn timer is re-armed with a random delay. tEnemySpawn1 gets GenerateRandomNumber(2) + 1, and tEnemySpawn2 gets GenerateRandomNumber(3) + 5. The comment on the first one still says "with a 0-based generator", as if that were in doubt. The ranges the comments already give, 1 to 2 and 5 to 7, only hold if MHelp.GenerateRandomNumber(n) returns 0 through n-1. So the hedge adds nothing. I drop it and state the range outright, as the weapon-type comment in the other file is also being tidied to do.

The kind-2 comment also says that kind 1 keeps its 1 to 2 seconds in later levels. That is a claim about level code that is not at this spot, and it would go stale without anyone noticing. I remove that clause rather than check it and keep it in sync here. The "7 to 9 in level 2" note stays.

Nothing executable changes. If there is a test, it should pin the generator's range, since both comments depend on it.